The level-select ring is broken after the top menu closes. No level boxes are laid out around the ring, so there is nothing to hover or click. The menu can only turn half a degree past the first slot, and the box for the current level is never known, so the menu items can fail before anything is chosen. Completed levels and teddies saved by the exit are also not shown or counted. The ring should hold one box per level, turn slot by slot and stop at the first and last boxes, and mark saved progress.

Right now MasterScript never fills the menu. No boxes are created from menuPrefab and menuPositions stays empty. maxMenuRot is never assigned, so the clamp in FixedUpdate keeps currentMenuRot between -90.5 and -90, which is only the first slot. MenuItemScript's non-playing branch assumes lastLevelItem is already set, but nothing sets it before a choice is made, so it throws. The LEVELSTATS prefs written at the exit are never read, and levelsDone and teddiesDone stay at zero.

I'll add a Start to MasterScript that builds all of this in one place. It calls loadTiems, sets redColor and greenColor from the slider values, and sets maxMenuRot to -(totalLevels-1)*3.6. That way the existing clamp stops at the last slot, and I don't need a second limit. For each level n it instantiates a box and sets menuNumber. It reads LEVELSTATS n: a value of 1 or more marks the level done, and exactly 2 also marks the teddy. It places the box on a radius-30 circle starting at -90 degrees and stepping 3.6 degrees, matching how currentMenuRot counts slots, and records the position. The box matching currentLevelInt becomes both currentLevelItem and lastLevelItem, so MenuItemScript has a valid reference from the first frame. I'll reword the stale comments in both files.

The camera probably also needs to orbit at the shown slot, and the box and play button need hover enlargement so clicks register. Tests should pin down that the ring stops at both ends, that saved stats give the right counts and flags, and that clicking a hovered box selects its level.